The activation page still styles its controls with the old colour-style theme names: primary-text and title-text styles, positive and negative button styles. It also uses older option names for the tab swipe setting, the data-retrieval mode and the warning message type. The rest of the app is moving to role-based theme and option names, and this page should follow so it keeps building and looks like the other screens. Labels, values and buttons should keep their current roles. Registration should still send the data online and show a warning when something fails.

The activation page builds two panels. pnlInfo holds an instruction label, a Device ID caption with its value, a Device Model caption with its value, and a "Register Now" button. pnlMessage holds a contact message and "Demo Login" / "Exit Now" buttons. Both panels go into tctMain as tab pages. Every control picks its look from ModLibVariable.EnmThemeOption through colour-named members: PrimaryTextColorStyle for body text and values, TitleTextColorStyleMedium for captions, and PositiveButtonStyle and NegativeButtonStyle for buttons. The register handler calls ModLibPublic.FntGeneralRetrieveData with EnmRetrieveDataBehaviour.MessageDisplayBehaviour. Its catch block calls MessageControl.SubSetMessage with EnmMessageType.Exclamation.

The other pages are switching to role-based names. The company profile page moves from Purple4, Grey5 and Blue1 to ControlField, ControlLabel and GroupBodyPanel. The password pages move from Green to SuccessButton and use EnmRetrieveDataBehaviour.Online. So this page needs the same mapping. Captions like "Device ID" and "Device Model" are labels, so they become ControlLabel. Displayed values and the free-text messages become ControlField. The affirmative buttons, "Register Now" and "Demo Login", become SuccessButton, and "Exit Now" becomes DangerButton. Probably the old colour-named members are being retired in the shared library, so leaving this page alone would either stop it compiling or leave it styled differently from the rest.

I map by role, not by picking the nearest colour. Using fixed colours here would repeat the exact problem the other pages are fixing. ControlField for the explanatory paragraphs is slightly generous, since they are prose rather than field values, but it matches how the company profile page treats read-only values. I'd rather keep the set of theme names small than invent a body-text style for one page. The explicit FontSize of 14 on the captions stays as it is.

The non-theme enums need the same care. The tab pages use EnmTabControlSwipeBehaviour.Hide, and the target name is None. I still need to check that None really means the same thing as Hide, so that swipe navigation between Registration and Message stays off. The comment relies on the constructor choosing which tab shows, not on the user swiping. For the retrieval call, MessageDisplayBehaviour becomes Online, the same value the password-retrieval and change-password calls now use. The other arguments stay as they are, including the "InsertUpdate" table name and GalrelioServiceUrl. In the catch, Exclamation becomes Warning, which fits the "Warning" title already passed. The final true argument stays.

Other work: I should search the project for any remaining uses of the old member names. That includes ErrorMessage, which the change-password page is also moving away from, and DirectRetrieveNormal and FirstOrDefault in retrieval calls. Otherwise the build may break once the library names settle. The change-password page also swaps a parameterised command for a DELETE query type, so I should check the SQLite helper accepts it. That is outside this page, though.

For testing, I want to open the activation page and confirm a few things. The Device ID and Device Model captions should render in the label style, and their values in the field style. "Register Now" and "Demo Login" should look like success buttons and "Exit Now" like a danger button. The tabs should not respond to swipes. Then I'd make the service call fail, for example by having no connectivity, and check that a warning-type message appears while the form stays on the info tab so the number can be corrected and resent. A successful registration should still post to the service and move to the message panel as it does today.